The flyout menu builds the Home, Machines and Maintenance pages through reflection and then casts the result to a Page. This is roundabout and weakly typed, and it hides mistakes until runtime. Page creation should be plain, compile-checked code, and leftover unused usings should go.

In the flyout navigation switch, each FlyoutMenuItems_ENUM case calls Activator.CreateInstance(typeof(SomePage)) and casts the result with "as Page" before wrapping it in a NavigationPage. That pays reflection cost every time the user navigates. The "as" cast also hides a problem: if the type were not a Page, the code would quietly hand null to NavigationPage instead of failing at compile time. The page types are known at compile time, so calling new HomePage(), new MachinesPage() and new MaintenancePage() directly is simpler and type-checked. A factory map or a generic helper would add indirection for only three cases, so I'm not using one.

Once the Activator calls are gone, nothing else in this file should need System, so I'm dropping that using. The next build will confirm that. Setting IsPresented to false afterwards stays as it is. This is part of a wider cleanup: another file drops an unused Renrazo.Logic.Flyout using, and other spots remove two redundant Exception casts, an unused catch variable and a literal action string. A test should check that selecting each menu item sets Flyout.Detail to a NavigationPage whose root is the expected page type, and that the flyout closes.